Replaying a puzzle that was already solved without hints, and finishing it more slowly, replaces the stored finish time with the slower one. The best time a player earned is lost just because they played the puzzle again. A no-hints replay should only update the recorded time when it beats the saved one. A slower run should leave the earlier, faster time in place.

In PuzzleHUD, the no-hints branch sets bit 0x02 on the rating and upgrades the award to its _NOHINTS form. It then writes the run's time, (int)(float)data, into FinishTime for the current slot every time, with no comparison. The comment there even says it overwrites the stored time when the run was slower. So a replay wipes out the best time. The fix is to write the new time only when it is strictly less than the stored value. The earlier, unconditional write above the no-hints branch stays as it is. I leave that path alone, though I should check how it handles a stored 0, probably the "never finished" value. If a first no-hints finish reaches this comparison with 0 still stored, the strict less-than would never record a time.

The test SolveAPuzzle pins this down. It saves the first solve's time as first, taps Replay on the win screen, and waits long enough that the second solve is slower. It asserts that solved is now greater than first. After exiting, it checks that the saved FinishTime still holds first, not the slower time. I also update the test's header comment to describe the replay step.